Usage statistics take their analytics measurement ID and API secret from a shared credentials store, not from the brand the app is built for. Each brand should report to its own analytics stream. A brand with no measurement ID set should send nothing.

Today the stats sender checks, in order: the configuration and its Options exist, ShareStatistics is on, and _networkBlocked is false. Then it skips when CredentialsStore.StatsMeasurementId is empty. When it does send, it builds the Endpoint query from CredentialsStore.StatsMeasurementId and CredentialsStore.StatsApiSecret. The other per-brand settings are being settled on Brand, under names such as GameClientExe, ClientRootMarker, GameId and ClientGameIdPrefix. The analytics identifiers belong there too, so I read Brand.Ga4MeasurementId and Brand.Ga4ApiSecret instead. That way a brand can turn statistics off just by leaving the ID empty.

I keep every guard and its order unchanged and only swap where the values come from. As now, only the measurement ID is checked. An empty secret still produces a request, and I am not changing that here. The CredentialsStore stats members will probably be left unused, and any other readers of them still need a look. A test should show two things. First, an empty Brand.Ga4MeasurementId returns a completed task without making a request. Second, the request URL carries the brand's measurement ID and secret.